Every image table reader (plus sprite, neck sprite, back body sprite, lower body sprite and the others) carries its own copy of the same machinery. Each one holds the image link and a column array, lays out one block of columns per id, builds the [id, pose] grid of fresh entries, and runs the two-step progress: read the file, then parse a fixed number of rows per frame. Only the per-id columns and per-entry setters really differ. Any fix to the shared flow has to be made in every reader by hand. I want that shared flow written once, and each reader's results kept exactly as they are today.

Today each reader, including Init__Db__Image__Plus_Sprite, is a MyBehaviour with a public Init__Db__Image image field and a private _Column[] _columns. Init calls Id_ to number the ids and then Column_. Column_ walks a running index i from 0 and gives every id one _Column block through Order and image.Column_Sprites. Init then allocates _Image.plus_Sprites as [id.number, state.number] and fills each cell with a new entry. Progress has two steps. While image.progress_Step is read, it calls image.Progress_Database_Read with the table's path and image.db._headline.image. After that it loops Line from image.db.progress for _progress.per_Frame rows and stops early once image.Progress_Check_Length says the table is done. For each row, Progress_ loops over every column block and fills _Image.plus_Sprites[c, Line] from row Line. So row Line is pose Line of every id.

None of that is specific to plus sprites, apart from the entry type, the column fields, the table path and the setter calls. The neck, back body and lower body readers repeat it almost word for word. That is the need.

I plan a generic abstract base, Init__Db__Image__Reader<TEntry, TColumn>. It owns the image field, the column array, the per-frame loop and the read step. A derived class overrides Column__Id(ref int I, TColumn) to lay out one id's block, and Progress__Id(TEntry, int Line, TColumn) to fill one entry. Init_(count) builds the columns and returns the filled grid, and Progress_(path) runs the two steps. I could instead have pulled the loops into helper methods on Init__Db__Image, but then each reader still needs its own column array and grid handling. An abstract method pair also fits the way the readers already split column layout from row parsing. The base needs new() constraints so it can create the entries and the columns. Init and Progress become abstract or virtual there, so callers that invoke them keep working.

One consequence is that the nested _Column must become public. It now appears as a type argument in the base class list of a public class, and C# rejects a private nested type there. _Hand stays nested inside it, and Column__Hand and Progress__Hand stay in the derived class unchanged. The order in Init matters. Id_ must still run before Init_, because the grid size and the number of column blocks come from id.number. The column index must still start at 0 and advance through the blocks in id order, so the layout matches what Column_ produced. Progress__Id gets Line and uses it both as the row and as the pose index, just as Progress_ did. That still assumes the table has no more rows than _Image.state.number.

All the sibling readers get the same conversion in the same pass: neck, back body, lower body and the rest of the set. I also still need to check whether any other code reached into the removed private members. Because the reader remains a component, the serialized image reference will probably survive on the inherited public field, but I want to confirm that in the scene.

A test should load each table before and after the change and compare every [id, pose] entry field by field: angles, positions, sprites, colours, depths and hand data. It should also cover a table whose length is not a multiple of per_Frame, so the early stop through Progress_Check_Length is exercised. A final check is that the read step still passes the right path for each reader.